Starting a competition whose competition type has no competition rule crashes instead of running the start checks. Refreshing the available classes also crashes when the competition's section has no class mapping for its age group. Both cases should simply work. With no rule, the associate-related warnings are skipped. With no mapping, every class is offered, as the constructor already does.

Both associate checks before the start read Competition.CompetitionType.CompetitionRule.AssosiateRequired directly. A competition type without a rule therefore throws a null reference before the officials are even looked at. I'll make both conditions null-tolerant and compare against true, so a missing rule counts as "not required". The first check is only a warning about missing TL licences, and skipping it when there is no rule is the natural reading. Later in the file, the refresh callback clears AvailableClasses and rebuilds it from Competition.Section.AgeGroupClassesMappings using Single. Single throws when no mapping matches the age group, and that is a normal configuration.

I'll switch to SingleOrDefault and fall back to tl.Classes, which is probably the data context already used in that callback. That matches the constructor, which lists every class when no mapping exists. I materialise it with ToList so the conditional has a concrete sequence to iterate. Duplicate mappings for the same age group still throw under SingleOrDefault, and I'm leaving that as it is. The refresh still lists only mapped classes, without the constructor's extras, and I'll rewrite the comment to say so. Tests should check three things: a competition with a null rule passes both checks without exceptions, an unmapped age group yields all classes, and a mapped one yields exactly its classes.